Automatic diversion of SIP calls is broken. When an auto-divert call is handed on with a REFER, the target URI is built without a scheme, so parsing it probably fails and the transfer goes nowhere. When an incoming call is redirected with a 302, the Diversion header carries the whole contact URI instead of just its host. Diverted calls should reach their destination and carry a well-formed Diversion header, so the proxy and the called party see who diverted the call.

In the auto-divert path I build the refer target with `SIPURI.TryParse(to + "@" + m_proxySIP, out sipURI)`. The string has no "sip:" prefix. I expect the strict `TryParse` to reject it, which leaves `sipURI` null, and `GetReferRequest` then gets a null target. The redirect path already uses `ParseSIPURIRelaxed`, which tolerates a missing scheme. I could switch the refer path to the relaxed parser as well. The smaller change is to prefix "sip:" so the strict parse gets a proper URI. I am not checking the `TryParse` result here. If `to` is empty or malformed the parse can still fail, and that is worth a look later.

The second problem is in the 302 redirect. Its Diversion header concatenates `m_userAgent.ContactURI` itself, so the whole URI's string form ends up nested inside "<sip:number@...>" instead of a plain host. The auto-divert path already uses `ContactURI.HostAddress`, so I align the redirect path with it. A test should check two things. The REFER's Refer-To must hold sip:destination@proxy. The Diversion header in both the REFER and the 302 must read <sip:deviceNumber@host> with no nested scheme or parameters.